A player's unspent skill points are lost when a career is saved and loaded again. The player record in the save game should keep the Points value, so that after reloading, the player has the same points available to spend.

The player record writer in PlayerDescriptionManager writes fields line by line: the experience values (NextExperience, PreviousExperience, StartExperience), then BattingForm, BowlingForm, Injury and so on. The loader reads the same fields back in the same order. Points is never written, so a reloaded player probably gets the default value, and any points awarded but not yet spent disappear. The fix is one more line in the record, written with w.WriteLine and read back with int.Parse. I place it right after StartExperience in both the writer and the loader, because the format depends on position, so the two sides must match exactly.

One catch is older saves. They lack this line, so the loader would read BattingForm's line as Points, and that probably fails or shifts every later field. Whether the save format has a version check still needs a look. The test sets Points to 4 on a career player, calls Save into a StringWriter, reads the text back through FastFileReader and LoadSingle, and asserts Points is 4. This pins down the round trip of Points.